The plaza operation type configuration currently lets any logged-in user create or edit records, whatever their page permissions. Users without write permission on the page should be refused, and the client should get a distinct response it can use to tell them they lack rights.

At present, `Create` and `Edit` on this configuration controller start with a success status string, then open an NHibernate session and save or update. Neither action checks the caller's rights, so a user with read-only access could still post to them. The current user's `LoginInfo` is kept in the session under "LoginInfo", and `HelperController` offers `HasRight` with a `RightType.PageWrite` value. I'll call that at the top of both actions and return a JSON string with status "noright" before any session is opened. That way nothing touches the database when the user lacks the right.

A missing or expired LoginInfo is an edge case. What `HasRight` does with null still needs a look. The front-end script probably needs to handle the "noright" status, and a delete action, if there is one, should get the same check. Tests should confirm that a user without PageWrite gets "noright" and nothing is persisted, and that a user with the right still sees the existing success messages.